In the message window's kamishibai mode, advancing pages can call End more than once when page-advance input keeps arriving after the last page or after the window has started closing. The prologue/epilogue button handler also indexes quest save data with ProEpiQuestNo even when it is negative. Both should be ignored cleanly instead of misbehaving.

Right now nextPageKamishibaiMode increments currentPage and calls End once currentPage reaches pageNum, but nothing stops it from running again. A second tap, or another trigger arriving while the closing sequence runs, pushes currentPage past pageNum and calls End again, probably running its callbacks twice. I want to return early unless state is LocalState.Update, and set state to LocalState.None just before calling End, so only the first advance past the last page ends the window. I still need to check that End and the code around it don't depend on state staying Update.

In the button handler, QuestSaveDataProp[ProEpiQuestNo] is read with no bounds check. A negative ProEpiQuestNo most likely means no prologue or epilogue quest is set, so I want the press ignored in that case, the same way it already is when the quest isn't cleared. I check for a negative value before indexing. A test should confirm that repeated advances call End once, and that a press with a negative quest number does nothing.